Encoding a dictionary that holds a null value does not give valid JSON output today. A null entry, such as "none" mapped to null, should encode as JSON null next to its siblings and survive a decode and print round trip unchanged.

jsonObjectify leaves jObj null for any type it does not match, and callers probably render that as JSON null. That fits its comment, which says unmatched values "come back as null". A null input never reaches that fallback. The matching is by exact type, so it probably asks the object for its type first, and on a null reference that likely throws before anything is returned. I still need to check how the type test is written to be sure. The simplest fix is to return the null jObj right away when o is null. That uses the existing unmatched-type path rather than adding a separate null node type, and the comment should now mention null values.

For the test, I am extending the existing mixed-content encode case in PartsRuleTests with a "none" entry set to null. The test should check that the exact encoded text ends with "none":null, and that decode followed by print reproduces that text. Putting the entry last also checks that the comma before it is placed correctly.